The main view model's preview code no longer builds now that the model's frame list hands back untyped entries instead of ImageInfo. The first-image preview must still read the first frame's file name and overlay it, so the preview keeps working.

Right now the view model reads _mainModel.Images.Frames[0].FileName to build the path to the first image. The overlay path passes Frames[0] straight to ImageWriter.OverlayBitmap. Both assume the indexer returns an ImageInfo. The frame collection probably now stores its entries as a plain object or base type, which is why the new InputOptions test enumerates it with Cast<ImageInfo>(). So these two call sites need an explicit cast to ImageInfo. I could retype the collection back, but other code probably relies on the looser type, so I keep this change local.

The existing count check and null check on Frames[0] stay as they are. With an explicit cast, a non-ImageInfo entry would throw InvalidCastException rather than fail quietly. That seems right, since anything in the frame list should be an ImageInfo. Other users of Frames elsewhere probably need the same treatment and still need a look. A test should confirm the folder scan orders frames correctly and that each entry casts to ImageInfo with the right FileName.